The phone-interface query classes each build their own SQL helper from a connection string and database name. Connection handling is scattered and inconsistent across the reporting queries. All of them should obtain their database helper the same way, through one shared web-facing path, without any change in query results or paging.

This method creates a new DbHelperSQL from PubConstant.GetConnectionString(DbName) and DbName in two places. One is the summary query, which is filled through QueryTableFiller.FillTable into dataTable. The other is the paged query, run with ExecuteSqlForDataTable and a dictionary holding isPager, pageIndex and pageSize. The sibling phone-interface classes repeat the same construction. So any change to how a web request's helper is resolved would have to be made in every file, and they could drift apart. DtHelper.GetWebSQLHelper(DbName) already exists as a single entry point, and the other files are switching to it too, so I'll call it here rather than add yet another local factory.

The SQL text, the dictionary keys and the reset of count, SumQty and SumTotal stay exactly as they are. I still need to check that GetWebSQLHelper returns something both FillTable and ExecuteSqlForDataTable accept. I also need to check whether it caches instances, since the helper is now called twice per request. A test should confirm that the summary totals and the paged rows for a given DbName match the previous results.